When a bulb fish group is set up but no longer exists by the time setup runs, it is still registered with the play view and the game area and given a position. This leaves stale bulb fish tracked in the game. Setup should stop without registering anything once the group no longer exists.

Right now the setup grabs the first BulbFishBehavior in the children, since the 3 to 5 fish share an ID and health. It calls InitBulbFish with the first targetInfo, this group, pv and the groupId. Then it always calls pv.AddBulbFish with the target id, finds Fish_GameAreaBehavior to SetType, and calls UpdateBulbFishGroupPosition with curGameTime. None of that looks at `exist`, so a group already marked as gone still ends up in pv's bulb fish registry and in the game area's type mapping. Those references then point at a group that should be gone.

I'll check `exist` right after InitBulbFish and return early when it is false. I keep the check after the init call rather than before it, because InitBulbFish is probably what can clear `exist`, or at least it still needs to run. I need to confirm what sets `exist`. A test should pin down that a group with `exist` false never appears in pv's bulb fish list, gets no game area type, and gets no position update, while an existing group still goes through all three steps.